The Start2 extension methods for starting tasks from a MonoBehaviour use the opaque type names YLA, ULA and SLA for the task runner, the task handle and the tag. This makes callers hard to read and review. The types now carry descriptive names, and these helpers should use them so everything compiles and stays consistent.

Both Start2 overloads extend MonoBehaviour and hand their arguments to YLA.CA. The named overload passes the caller's name, and the other passes null, as its doc comment says. Each returns a ULA and takes params SLA[]. The task component is becoming TaskManager, the handle TaskObject and the tag TaskTag. Without updating these signatures, this file stops compiling. I am only changing type names. The forwarding, the null name in the unnamed overload and the parameter order stay exactly as they are, so callers that rely on type inference or pass tags inline need no change.

I could leave type aliases for the old names to cut churn. The other call sites are being renamed anyway, though, and keeping aliases would leave the unclear names in the code. A compile of the whole project is the real check that no reference to YLA, ULA or SLA is left. A simple test should start a task through both overloads and confirm it runs, with the unnamed one getting a null name.